The map layer that draws shapes sometimes shows stale or wrong content. After circles are replaced, the map can keep showing the old circles. If Update is called without forcing, a redraw that an earlier Set call asked for gets dropped. When the view pans far enough that the shift covers the whole bitmap, nothing is drawn at all. Cached pens carry dash and end-cap settings from one shape into the next. A directional circle with no boundary brush can fail when its direction marker is drawn. The layer should always show the current shapes, drawn correctly.

Right now, Update with a forceUpdate argument assigns _isDirty straight from that argument. So a pending redraw set by a Set call is wiped out whenever the caller passes false, and the comment admits it. The circle-replacement path rebuilds the quadtree through resetQuadTree but never marks the layer dirty. The next non-forced update may therefore just shift the old bitmap. I want both fixes. The circle setter will set _isDirty to true. The Update overload will OR the flag with forceUpdate, so that true still forces a redraw and false no longer cancels one.

The shift-and-blit path works out w and h as the bitmap size minus the absolute shift. When either is negative it returns early and leaves the bitmap unchanged. That is exactly the case where none of the old pixels can be reused, so the right response is a full redraw. In that branch I'll call updateByCompleteRedraw with the same view rect, UpHeading and bitmapSize, and then return. I only change the negative case. A zero width or height still falls through to the existing code, and I'm leaving that alone here.

The pen cache is keyed on colour and width only. Callers change DashStyle and EndCap on the shared pen, and those changes leak into the next caller with the same key. I could add the style to the key, but every call site would have to pass it. Resetting the pen to Solid and Flat each time it is returned from the cache is less invasive. Callers that want other settings already set them after getting the pen, so they keep working. Separately, the cache grows without limit across redraws. At the start of the complete-redraw routine I'll dispose the cached pens and clear the dictionary. The brushes those pens were built from come from another cache, so disposing a pen shouldn't affect them. Still, I should confirm that nothing keeps a pen reference across redraws.

The direction indicator for ShapeSelectableDirectionalCircle uses the circle's boundary brush. When BoundaryBrush is null, the marker should simply be skipped, so I'll add a null check to the existing condition, which already requires pixelSize.Height above 5.

Tests should cover the following. Setting circles and then calling Update with forceUpdate false still triggers a full redraw. A pan larger than the bitmap redraws instead of leaving old pixels. After a caller sets a dashed style, the pen for the same colour and width comes back solid with a flat cap. A directional circle with a null boundary brush renders without error.